The exception's string override duplicates its format text inline instead of using the existing formatString, and a comment warns that edits must be copied by hand. It should rely on the one format string so the two cannot drift apart. Output must stay the same.

Right now the ToString-style override builds a four-element object array by hand. It fills it with GetType(), the message text, innerText and nestedText, then passes it to string.Format with a literal copy of the format. The comment above that call admits the copy has to be kept in sync with formatString by hand. That duplication is the whole problem, because an edit to one silently changes the output of only one path.

I'll pass formatString directly to string.Format with the four values as arguments, and drop the array and the comment. Before relying on it, I still need to check that formatString holds exactly the same text with placeholders {0} through {3} in that order. Otherwise the output changes. The null handling for Message and the nested text stays as it is. A test should compare the rendered string for an exception with and without a message and nested exception against the expected layout. That pins the primary and nested section markers.